The code that follows the next-page link after a results page is parsed sits inside a stray brace block that belongs to no statement. It reads as if a condition was lost. I want that section flattened so it is clearly unconditional, with exactly the same behaviour.

Right now the method builds `rgx` from one of the `_regexes` patterns and matches it against `wbMain.DocumentText`. It then opens a bare block with no condition in front of it. Inside, it reads the trimmed `url` group into `nextpage`. If that value is not empty, it replaces "&amp;" with "&" and calls `ParsePage` with a google.ru or yandex.ru prefix, depending on `GooParseRadioButton.Checked`. The block does nothing except limit where `nextpage` is visible, and it makes a reader look for a missing `if`.

I'll remove the bare braces and move the body up one level, keeping the declaration, the empty check, the unescape and the host choice as they are. I considered an early return on an empty `nextpage`, but that would change the method's exit points for a purely cosmetic fix, so I'm not doing it. One thing still needs checking: once the braces are gone, `nextpage` is in the enclosing scope, and C# won't compile if another local with that name exists there. If there are tests, they should confirm three things stay the same: an empty match causes no navigation, an escaped ampersand is unescaped, and the right host prefix is used for each radio-button state.